The programmer setup code constructs ProgForAVR and ProgFor51 with explicit (ushort) casts on the USB vendor/product constants 0x16C0 and 0x05DC. The casts are redundant noise. The setup should read cleanly while building the same two device handles, with no change in behaviour.

On every chip setup, the code builds fresh ProgForAVR and ProgFor51 objects. It passes the 0x16C0/0x05DC vendor/product pair and progSpeed, and hooks prog_onProcessValueChangedHandler to each. The two hex literals are wrapped in (ushort) casts. Both values fit in a ushort, and C# converts constant int expressions that are in range to ushort implicitly. So the casts add nothing, and I want to drop them to make these two constructor calls easier to read.

The one thing I must check is that neither class has a constructor overload taking int for those parameters. Without the cast, overload resolution could then pick a different constructor. If the only constructor takes ushort, the values passed stay the same, and the object built, its event wiring, and the deviceIsExist checks after it all behave as before. There is no new behaviour to test. A clean build and detection of a connected programmer on both the AVR and 8051 paths is enough.